The bar codec hard-codes its own limits: at most 4 bars and slot names of at most 24 characters. The bar type already defines these limits, so the two copies can drift apart. If the limits change, the writer and reader could disagree with the rest of the code. The codec should follow the limits defined on the bar type.

Right now `BarsCodec.Write` caps the count with a literal 4. The reader refuses a count above 4 and refuses a slot string longer than 24. `ScreenBar` already carries `Most` and `MostSlot`, so I will use those in all three places instead of the numbers. Only the reader checks slot length, and the writer does not. I leave that alone, but it is worth a look to see whether the writer should trim or reject long slots. Otherwise it can emit data that its own reader refuses.

One catch is that the count still travels in 3 bits. That field only holds up to 7, so raising `ScreenBar.Most` past 7 would silently break the format unless the bit width changes too. The comment in `Write` also still says 4 bars. Tests should check several cases. A round trip with exactly `Most` bars works. Writing `Most + 1` bars sends only `Most`. The reader refuses a count above `Most`. A slot of length `MostSlot` is accepted, and one of `MostSlot + 1` is refused.